The heat-loss report code uses enum names that say little or contradict each other. Cluster layer ordering has many overlapping names (Horizontal, Vertical, Vertically, FirstToLast, Descending, Stacked). Calculation detail levels have opaque names like Simplified and Level0. Maintainers cannot tell how a layer lays out its items or which detail level a section belongs to. Every report definition should use clear, consistent names.

In this cluster definition, the room sub-cluster layer is built with ClusterLayerOrdering.Horizontal, and its comment says the item order sets the order of the subsections within each room. RoomRepeatClusterDefinitionIsVisible shows the room repeat cluster only when HeatLossCalculationSettings.CalculationDetail equals HeatLossCalculationDetail.Simplified. The ordering enum has collapsed to two values, Row and Column. The detail levels now say what they cover: RoomLevel and EnvelopeLevel. So every call site has to move off the old names. I can't swap names mechanically, because the old names were used loosely. Horizontal maps to Row in some definitions and to Column in others. For this room sub-cluster I choose Row. For the visibility check, the detail that used to be called Simplified probably becomes RoomLevel, so I compare against that.

Some comments in related definitions still talk about horizontal or vertical layout or a specific ordering mode. Those need a look so they don't contradict the value now in use. A test should check two things. First, the room repeat cluster is visible exactly when the detail is RoomLevel and hidden otherwise. Second, the room subsections keep their insertion order.